The loop that deletes custom 3D views, those whose name contains "自定义" other than "{3D}", uses the vague counter name `num`. It should be renamed to say plainly that it is a position in `all3DView`, so the code reads clearly. Behaviour must not change.

The loop walks `all3DView` backwards, from `Count - 1` down to `0` because the condition is `> -1`. For every view whose name is not "{3D}" and contains "自定义", it calls `doc.Delete` on the view's `Id` inside a try/catch. The counter is named `num`, which hides that it indexes into the list. I want to rename it to `index`, in step with the renames to the failing-element loop elsewhere, where `current` becomes `failingElement`.

This is purely a rename. The bounds, the reverse direction, the name checks and the per-view exception handling all stay exactly as they are. I am also not changing the loop to a `foreach`. The loop is written backwards on purpose, probably so that deleting while iterating stays sound, and that structure should be kept. All six uses of the variable must change together. No new test is needed beyond confirming that the same views are still deleted.